When writing an operation note to disk fails, the logger's own error handling tries to log that failure by calling the same note writer again. If the I/O problem persists (disk full, directory locked, permissions), this repeats without end and the process dies from stack exhaustion. The failure should be recorded at most once, with no runaway recursion, while the exception upload still happens.

Today the catch block in WriteNote reports its own failure by calling NoteOperation.WriteNote with the "异常" category. That call uses the same directory and file logic that just failed. With a lasting fault, every nested call fails too, enters the same catch and recurses again, so the stack overflows instead of degrading. Then it calls AllWebSocketFunctions.ExceNoteUpLoad_JSon. I want exactly one nested attempt: the first failure still tries to write an error note, and a failure inside that nested write gets swallowed instead of written again.

I'll add a [ThreadStatic] boolean guard, m_InErrorNote. It is set before the nested WriteNote and cleared in a finally. ThreadStatic keeps concurrent loggers on other threads from blocking each other's error notes. A plain static would make unrelated failures on other threads drop their notes. The finally clears the flag even if the nested call throws. The websocket upload stays outside the guard and runs for each failure level, as it does now. A test should force persistent write failure and check that WriteNote returns, makes one nested attempt, and that a later, unrelated failure is written normally again.